Two helper methods, GetKeywordsForProductFromDB and GetSEOAdditionalMetadata, cast the result of the generic collection factory to the very interface they already asked for. The casts are noise and hide what the code does. They should go, and behaviour must stay exactly the same.

Both helpers call Collections.Get with a type argument, IProductKeywords or IProductSEOMetadataList, and then cast the result to that same interface. The generic factory probably already returns the requested type, so the cast does nothing. The variable is declared with var, so dropping the cast should leave its inferred type unchanged, and Filter.Add, Fill, Cast and Count should still resolve as before. I'll confirm the factory's signature returns T and not object before relying on that. If it returns T, no exception path or null handling changes, because a cast to the same static type never fails.

I'm not switching to "as" or adding type checks, since nothing here is ambiguous. The same cleanup fits sibling spots that pair a direct cast with "as", or cast to object needlessly. A test only needs to pin down that keyword lookup and SEO metadata lookup for a product id return the same results as now.